A message class that subclasses another message class without declaring its own ClassId attribute cannot be constructed today. It fails with an index error, even though registration appears to treat it as carrying its parent's id. Such subclasses should construct normally and report the inherited class id. Failed message decoding should also clearly hand back null.

Right now the OpenInterfaceClassMarshaller constructor looks up ClassIdAttribute on this.GetType() with the inherit flag set to false. A subclass that relies on its base class's ClassId gets an empty array, and classIdAry[0] throws. Registration appears to treat such a type as carrying its parent's id. So registration and construction disagree. The simplest fix is to pass true, so the attribute search walks up the hierarchy. I'd rather do that than add a fallback loop over base types by hand, because GetCustomAttributes already does the walk. When a type has its own ClassId and its parent has one too, my understanding is that the own attribute comes first in the array, as long as the attribute isn't AllowMultiple. That is worth confirming on ClassIdAttribute's usage. A class with no attribute anywhere in its chain still throws, which is the intended contract, and I'll update the doc comment on m_classType to say so.

I also want the catch block in the get-message path to set returnValue to null explicitly. A partially built object should never leak to the caller after a truncated stream. Tests should check three things. A parentless-attribute subclass constructs and reports the parent's ClassType. An attributed subclass keeps its own id. A truncated stream yields null.